On the keypad the Ready LED currently runs opposite to the system state indicator, and state changes light the index-0 LED instead of the Ready LED at index 1. Disposing the keypad also leaves it subscribed to protocol events, including night mode changes, in some cases. Ready should track the indicator, and disposal should always detach from the protocol so a disposed keypad gets no further events.

Today the state-change handler calls UpdateLedIndicator with index 0. The LED update then writes the new state into Leds and, through the comment and condition, treats the Ready LED as the inverse: when the indicator goes Off it calls SetReadyLedOnState. So a state that should show Ready lights the wrong LED and drives Ready backwards. I'll send the update to index 1 and flip the condition to On, so Ready goes on when the indicator goes on. The other branch presumably turns Ready off, but I still need to check that it does. I also need to confirm that Leds always has an entry at index 1, since the update indexes it directly after only a null check.

In Dispose, the StateChange and AlarmChange unsubscribes sit inside the block that tears down ArrowKeyRampTimer, probably guarded by that timer being non-null. A keypad that never started a ramp keeps its protocol handlers alive. I'll give the unsubscribes their own null check on _ajaxProtocol and add NightModeChange, which is never detached now. Tests should check that a state change updates LED 1 and that Ready matches it, and that disposing with no ramp timer stops all three events from reaching the keypad.